The UI test helpers can start the main Rubik's cube form, find its square buttons and answer dialogs. They cannot yet drive the solver end to end. Tests need a few more helpers. One scrambles a cube reproducibly through the Side and Cube menus. One reads back every square's colour so layouts can be compared. One checks whether a cube is solved. One runs Cube > Solve and collects any message boxes it raises. One steps through a solution to the end. Without these, the solver's handling of real scrambles and of layouts entered by hand stays unchecked.

The helper module can reach private members by name through Member, return the square buttons through Squares, and answer modal dialogs through Answer. Nothing in it exercises the menus that turn sides or rotate the cube, or the Solve and One Step controls. I want tests that scramble a cube, solve it, step to the end and check the result. I also want tests that enter a layout square by square and compare it with a reference clsCube. Each of those needs small building blocks, and they belong in this module.

For scrambling I go through the menus rather than calling clsCube rotations directly, because the point is to test the form's wiring too. Menu item names are built from strings: "mnuSideTurn" plus a face plus Clockwise, Counterclockwise or Twice, and "mnuCubeRotate" plus Left, Right, Up or Down. So I add a Menu function that looks items up via Member. I also add a public Faces array in side-index order, which tests can reuse for "mnuSideShow" names. I should still check that the order Top, Bottom, Front, Back, Left, Right matches the side constants. Random takes a seed so any failure reproduces, and roughly one move in six is a whole-cube rotation.

Layout flattens ColorIndex for every side and square into one Short array, so a single Assert.Equal compares whole cubes. Solved requires each square to match its side's CENTER_SQUARE. Solve clicks mnuCubeSolve inside Answer and maps the captured boxes through MessageText, so an empty list means it accepted the cube. StepToEnd clicks cmdOneStep while cmdStepsToCompletion stays enabled and records txtSolution.Text each time. It relies on that button being disabled once the solution is finished, which I should confirm. Otherwise the loop never ends.

Tests should then pin down the following. Forty seeded scrambles of thirty moves each must all end solved, enough to reach every bottom-edge case of the solver. A real layout entered by clicking squares is solved without complaint. Changing one corner square gets refused.